On Mono, the tree view's tri-state checkboxes all look the same. After a role is picked on the roles form, the permission tree shows a ticked function's box drawn exactly like an unticked one, so users can't tell which permissions the role has. The unchecked, checked and indeterminate state images should each show their own drawing on every runtime, not just on .NET.

The code that builds StateImageList draws into a single Bitmap b. For each state it draws the unchecked, checked and then indeterminate look into b, and passes b to Images.Add after each one. The comment above says this relies on Images.Add taking its own copy of the image. .NET's image list does copy it, but Mono's keeps the image it is given. All three entries then hold the same bitmap, and after the last drawing every state index shows the indeterminate box. So a checked node and an unchecked node draw identically.

The fix is to pass new Bitmap(b) at each of the three Add calls. The order of the calls, and so the state indices 0, 1 and 2, stays the same, and b can still be reused for drawing. I'd rather not create a separate bitmap and Graphics for each state, because that means changing more code. The comment also needs rewriting to say each image is added as a copy. A test should open the role form, pick a role and then switch to the permission page. It should then compare, pixel by pixel, the state image for a ticked function with the one for an unticked function and assert that some pixel differs.